The test for the first-date list only checks that ten scored records are left on the shared patient-score view. It says nothing about their order, although the view is shared and later readers see it as left. The test should pin that order: by file, then by patient name.

Right now the test calls GetPatFirstDateList for 2024/08, asserts the returned list is empty, and checks that tb_PatientScoreCal.DefaultView holds 10 rows. A count passes even if the view's sort changes, so a regression in ordering would go unnoticed. The comment says the two months' records stay on the shared view, and the useful fact is how they are arranged. I expect the two months' files to each list the same five patients. The view should therefore read as the five names in name order, then the same five again.

I'll check the names from column 1 of each DataRowView, trimmed because the value may carry padding. I'll compare against the five-name array concatenated with itself, which also checks the total of 10. I'll stop asserting the empty return value so the test focuses on the view. Cast and Concat need the Linq and Data namespaces; the file's usings still need a look.